The file explorer code has accumulated small pieces of noise that make it harder to read. A method parameter is named in PascalCase against the usual convention. A local variable only copies that parameter. Several switch cases end with a stray empty statement (a doubled semicolon). The date-formatting routine passes its result through two throwaway string variables before returning it. I want these tidied so the code reads cleanly. The behaviour of folder-size calculation and date formatting must stay exactly as it is.

CalculateFolderSize takes a parameter named FolderInfo, then immediately assigns it to a local called folder and uses only that local. The copy adds nothing. I'll rename the parameter to folderInfo to match local naming style and use it directly when setting _dclFileSys.CurrentDirectory. The XML doc param tag has to be renamed with it, or the documentation goes stale and may produce a warning. Callers pass the argument by position, probably, so the rename should not affect them. Still, I should search for any named-argument call sites before relying on that.

In the day-of-week switch, the Tuesday, Wednesday and Thursday cases have "; ;" after the _daysName assignment. The extra semicolon is an empty statement with no effect, so dropping it is purely cosmetic. At the end of the same routine, the formatted string goes into dateTimeBuilder, is copied to dateTimeconverted, and is then returned. I'll return the concatenation expression directly. The text it produces is identical: day name, month name, day, year and TimeOfDay, joined by the same separators. The surrounding try/catch stays as it is, so the exception path is unchanged.

The sibling file is getting the same kind of cleanup. It inlines temporaries, drops a redundant cast, replaces a Convert.ToString with a direct ToString call, and returns the constant directly where the local never changed. I'm keeping both in the same spirit, with no behavioural edits mixed in. No new test is strictly needed. If date formatting has coverage, it should confirm the output string for a fixed DateTime is unchanged, and folder-size results should match for a known directory tree.